Item button actions fail when they are triggered without an item detail panel, for example from somewhere other than the detail view. The handler expects the panel and crashes if it is missing. The button action should still work when no panel is supplied, and any panel that is supplied should still close as before.

The handler unpacks an object array: ItemData at index 0, ItemButtonConfig at index 1, and it always casts index 2 to ItemDetailPanel. A caller that passes only the data and the config gets an index-out-of-range error before the data/config null check ever runs. Further down, when SystemOpenModel.OpenSystemDirectly succeeds, the code calls panel.Show(false) with no check, so a null panel would throw there as well. Making the panel a required argument at every call site would be a wider change than needed. The handler itself only uses the panel to hide it.

So I read index 2 only when arr.Length > 2 and otherwise treat the panel as null. At the Show(false) call I guard on panel != null. I keep that check after OpenSystemDirectly so the system still opens even when there is no panel. An explicit null at index 2 is covered too. Other uses of panel elsewhere in the method still need a look. A test should run a two-element array through the open-system path and confirm it neither throws nor skips opening the system.